The shop's item board has up and down arrow buttons that scroll it a line at a time. The arrows take screen space and add a page state that the board does not need: the items should all sit on the board at once, in fixed cells, so that tapping a cell always selects the same item. The wanted shop has no arrows and no scrolling. The "offer first" order stays. Buying a pack should go straight to the store purchase, without the extra notice now shown for the Boars Bonus Double pack.

Today ShopUI keeps m_nTopLine, the first board line shown. ShowItemList maps each cell i to the list index m_nTopLine * m_nColumn + i and stops once that index passes the end of m_listBuyItem. It marks the selected item by comparing that index with m_nSelectItem. SelectItem does the same sum before storing the selection. MoveLine changes m_nTopLine within the line count and redraws. The click handler checks m_RectUp and m_RectDown before the item cells. The arrow quads use m_pTexUI[9] and [10], which are loaded from the "UI/Scene/Tutorial" texture set.

So a given cell does not stand for a fixed item. Whatever clicks a cell, a player or a test driving clicks into the hit rects, has to know the current top line to know which item it picks. Without scrolling, the cell index and the list index are the same number. I plan to drop m_nTopLine and MoveLine, so ShowItemList indexes m_listBuyItem by i directly and SelectItem stores nCell as m_nSelectItem. I considered keeping the arrows and just hiding them when the list fits. That would keep the page state and the offset arithmetic alive for a layout we no longer want, so I am removing them outright: the fields, the rects in SetRect, the quads, the click branches, and the Tutorial texture load. The texture array shrinks from 11 to 9. Indexes 0 to 8 are untouched, and the GameClear set is still unloaded afterward. I still need to search the rest of the class for any other read of m_pTexUI[9] or [10] before shrinking it.

There is one edge case I accept knowingly. The board has m_nColumn * m_nShowLine cells, and the loop stops at m_RectItem.Length. Any item past that count is simply not drawn and cannot be selected. I should check how m_listBuyItem is filled, so that the offer plus the regular items fit in those cells. Putting the offer first still means it lands in cell 0. The early return in SelectItem still guards clicks on empty cells, now by comparing nCell with the list count. The select mark follows m_nSelectItem with no off-board case left to handle.

Separately, the pack purchase path now shows a notice and returns when the chosen pack is 8 and m_dwDoubleBonus is above 1. I am dropping that notice, so the selected pack's product ID goes straight to GoogleIAB.purchaseProduct. How a repeat purchase of that pack is handled after it is granted needs a look in the code that applies the bonus. I should not assume this method has to cover it.

Nothing else in ShopUI should depend on the top line. The back and buy rects and their quads stay where they are, as do the click order for back and buy ahead of the item cells and the pack rows. The comment on ShowItemList should stop mentioning m_nTopLine and "when it is on the board".

Tests should click items and packs by the on-screen position of their drawn objects, such as an item quad under ItemList or a pack's Get button. A click there must land in the matching ShopUI rect and select that exact item with no scrolling first. They should also cover several things: that a purchase with enough money puts the item in the sack and survives a restart, that too little money shows the shortage notice and changes nothing, that opening the shop from the clear offer puts the offered pack at the head of its column, and that Back returns to the expected scene.